Two behaviours of the VCG device code have no tests, and both are easy to break without anyone noticing. When tilt settings are loaded from H2 settings, ModuleCx and ModuleCz must each come from their own stored entry and never from a neighbouring one. A firmware file whose content ends with a line break, as files saved on Windows often do, must still load with the right bytes and frames. Regression tests for both should be added so a mistake fails the build instead of reaching a device.

Both cases belong next to the existing VCG tests, such as the weight coefficient checks. For tilt, I build an H2Settings with an empty dictionary. Then I use reflection to set every double property of DspTiltSettings under "DspTiltSettingsModule" to "0". That way GetFromH2Settings probably finds every entry it reads, and any missing key doesn't hide the real check. I then give ModuleCx "1" and ModuleCz "3". They are different values, so reading Cz from the Cx entry, or the other way round, shows up as a wrong number. I still need to look at GetFromH2Settings to make sure the key names it uses are the property names I pass with nameof.

For firmware, I write a real file into a fresh temp directory named with a Guid and delete it in a finally block, so runs don't interfere. The file begins with an INFOTAG header. I pad it so that, with the closing ":INFOTAG:" marker, it comes to 142 characters. The reader probably expects a fixed-size header, and that needs confirming against VCGFirmware.FromFile. The file is named "gateway-7.2.enc", which probably matches what the loader expects. The payload is the hex "0002AABB0001CC" followed by "\r\n".

The test checks two things. Data must be exactly the seven decoded bytes, with nothing left over from the line break. GetFrames must return two frames, which reads as two length-prefixed chunks: two bytes, then one byte. If the trailing CRLF were parsed as hex, or left as an odd remainder, one of these checks would fail.